When the dynamic builder is used, measurement values are built correctly at start but never update afterwards. Live changes published by the site for an asset's property do not reach the client. A running scene should follow live measurement changes, as the other builders presumably do.

In both places where DynamicEnvBuild registers a data value, it splits Val on ':' and subscribes through DSS.AddData. The key is built as the Data id, then the node id, then bits[0].Substring(1). That last part is the first field of the value string with its first character dropped. It is not the measurement name. So the subscription key probably never matches the "asset:property:measurement" form the server publishes, for example "2:1:measurement". The initial value still arrives, because V.Value is set from bits[3] when there are more than three parts. Live updates, though, go to a key nobody listens on.

The fix is to use bits[2], the measurement field, in both places, since the two paths build the key the same way. I should check that every Val reaching this code has at least three parts, or bits[2] will throw. A test should build with DynamicEnvBuild, wait for Tank A's Temperature to show its built value, push a live value through the site for "2:1:measurement", and assert that the displayed value updates.